The test project builds taltarex.dat settings text in three separate ways, each with its own default line values and its own calling style. I want one shared way to build these settings, so every test class starts from the same defaults and overrides lines the same way.

BTestBase.Scan splits its own hard-coded default template. It takes overrides as a comma-separated "n=value" string, writes the log path into line 1, and passes the joined text to Start. The service tests have Cfg with named optional arguments. The file tests have Sett with (line, value) pairs. Sett is now moving into Host as Settings, so Scan can take a ParamArray of pairs and prepend line 1 with the log path. This is a better basis than the string format: it needs no parsing, and values containing "=" or "," cannot break it.

Some caveats. Scan's old template differs from the shared one at several lines, among them 10, 11, 12, 16, 17, 28 and 32. The shared text also ends with a trailing vbCrLf. So scan tests now start from different defaults. Every Scan caller that passes a "n=value" string needs rewriting as pairs. A caller that also passes line 1 overrides the log path, because its pair comes later. The scan tests should still produce the same results under the shared defaults.